In the global distribution settings form, the array that holds the split notification email addresses is called `emailString`, which wrongly suggests a single string. Rename it so the name says what it holds. This makes the validation loop easier to read. Behaviour should not change.

When `txtNotificationEmails` is not empty, the check trims the text and splits it on ';' into a local array named `emailString`. It then loops over each part, trims it and passes it to `Common.Lib.ValidateEmail`. On the first failure it shows `Messages.InvalidEmail`, and the comment says DialogResult is set to None so the dialog stays open. The name reads like one string, yet the variable is an array of address candidates. I will rename it to `emailAddresses`, which fits the loop that walks over it.

The variable is local to this block, so its declaration and the foreach are the only uses to update. No other file depends on it. The split, the trimming, the empty last part left by a trailing ';' and the validation call all stay exactly as they are. No new test is needed. Any existing checks on valid lists, on invalid addresses and on a trailing semicolon should still pass unchanged.